The counters table view still uses the old object type names COUNTER and COUNTER_STATE. The server model now exposes software counters under a single type. As a result, the view no longer matches the model. Its create action, its permission restriction and its data request all need to target the current counter type, so that creating and listing counters keep working.

Today the counters view builds its Create action from the object info for CSObjectTypes.COUNTER and restricts it with an ObjectTypesRestriction on COUNTER. When it loads rows, it asks the DataReader for both COUNTER and COUNTER_STATE. The enum has been reworked across the shell. Other views are moving too: Report becomes ReportConfig, Channel becomes DeviceChannel, MappedItem becomes MapItem, and EventScheduleReplication is dropped from the schedules view. This view has to follow, and the counter type is now SoftwareCounter.

I point the action text and the restriction at SoftwareCounter. I collapse the data request to that one type, because there is no separate state type to ask for any more. Whatever row-building code reads the result probably still expects state entities, so it needs a look. It should now take everything from SoftwareCounter entities. The null-on-no-data behaviour stays as it is. A test should check two things. First, the Create action's title and restriction resolve through SoftwareCounter. Second, GetData is called with exactly that one type.